The STAAD job tests call the extraction class directly, not the entry points the host application uses. They can keep passing while the host path is broken. That path includes the model and stress forms it opens and closes, the dialog a load-combination listing runs through, and the check that the registry job only acts on an open model form. I want each STAAD job exercised through the API object, the way the host calls it, asserting the same outcomes plus the form behaviour around them. The ETABS, FRAMECe and MIDAS tests should move the same way.

Today the STAAD tests build an ExtractSTAADResult and call its methods one by one: StaadRegistryEditor, then NodeCoordinate, MemberConnection and PlateConnection for the model job. GetLoadCombinations is called for the combinations. The result jobs are invoked by reflection with four arguments, the last two null. That checks the extraction logic, but not what the host actually runs. The host goes through API, whose methods take the save location, the error location and the program name ("STAAD"). Those methods also open and close forms around the work. None of that wrapping is covered, so a regression in it would pass unnoticed.

The registry job needs the most care. Through API, StaadRegistryEditor acts only when a model form is open; with none it does nothing. ExtractDataFile closes the form it opens before it returns, so there is no convenient open form to lean on. I plan to call the API method once with no form and assert that no message box appears. Then I open FrmMemberData through HelperAPI's ShowOrActivateForm, the same way ExtractDataFile opens it. I call the job again and expect the single box with caption "", closing the form in a finally block. The registry key assertions after that stay as they are, because they check the keys the job writes.

For the model job, the three connection calls collapse into one call, ExtractDataFile(save, error, "STAAD"). I expect the same caption sequence as before: "", "Error" three times over. FEA_Nodes should still be emptied. I also want to pin down that no FrmMemberData is left open afterwards. That is the part of the host path the old test never saw.

Load combinations through the host go through a dialog. ShowLoadCombinationBeamFile opens FrmLoadCombinationBeam. The user presses BtnExtractCombinationUltimate, and rows land in DgvLoadCombinationUltimate. The ETABS test needs the same sequence with the column dialog. So I would rather add one generic helper in the API tests that opens a form through an Action, clicks the button under the box closer, counts the grid rows, and closes the form. Copying that into each test is the alternative, and I don't want it. Under STAAD without COM I expect captions "" and "Extraction" and zero listed rows. The old assertion on a null return no longer applies, because the API method returns nothing.

The result jobs map onto API names: ExtractForceEnveData for reactions, then ExtractBeamStress, ExtractColumnStress, ExtractSteelStress and ExtractStoryDriftData. I'll use nameof in the InlineData so a rename breaks the build instead of the reflection lookup. The invocation drops to three arguments with "STAAD". The existing expectations should still hold: two "" captions, the stored row kept, and an empty error log. On top of those I'll assert that FrmStressExtract is not left open. The modelling-command test only needs its receiver switched to API, assuming API exposes the same modelling methods. That still needs a check as I make the change.

Imports change accordingly. The ExtractClass namespace is no longer needed here. I need FEAccess for API, FormFEA and LoadCombination for the form types, HelperFunction for HelperAPI, and the API tests namespace for the shared helper. The ETABS tests move the same way. FRAMECe switches to the API Select methods and a single GetCountFrameCe. MIDAS switches to its Select methods. Anything the host path hides behind a form needs the same leftover-form check.